The managed interop surface for the idms20 COM library has no creatable class for the virtual folder manager. Client code outside the engine build cannot instantiate it through interop and use it to link documents to folders, retrieve folders singly or in bulk, delete, or save them. The rest of the object model also lags the current type library, which now exposes DB, MasterDB and related properties on several managers. I want virtual folder management available to non-engine consumers, in the same way as the other manager coclasses.

Today this file declares coclass wrappers as ComImport classes. Each one implements its underscore-prefixed dual interface plus the matching coclass interface, and each sits inside a #if !IDMS20_ENGINE guard like the block just before the namespace closes. No class exists for the virtual folder manager, so even once the _CVirtualFolderManager dual interface (GUID 6BA188FF-…) is declared elsewhere, client code has nothing it can new up.

I'll add CVirtualFolderManagerClass with the coclass GUID 0D42427E-873C-4AEE-9236-8FCA78B2ECCA. It gets TypeLibType FCanCreate and ClassInterface None, and it implements both _CVirtualFolderManager and CVirtualFolderManager. I'll follow the existing convention of extern virtual InternalCall members and keep it under the same !IDMS20_ENGINE guard, so engine builds don't get a conflicting definition. The members have to mirror the interface exactly, in vtable order. DispIds start at 1610809344 and run AddFolderDocumentLink, BulkRetrive, DB, Delete, RemoveFolderDocumentLink, Retrive, Save. A wrong order or DispId would call the wrong slot, so I'm copying the marshalling attributes verbatim: Interface for IEntity, dmsHelper.IQuery and CVirtualFolder, and BStr for the Delete string. The misspelling "Retrive" stays, because it has to match the type library's names and the rest of the codebase.

Elsewhere the interfaces are gaining DB/MasterDB properties at 1610809600. The existing manager classes also need matching DB members, or they won't satisfy their interfaces. The CVirtualFolderManager coclass interface and CVirtualFolders/CVirtualFolder need a check to confirm they're declared. For testing, a non-engine build should compile. Creating CVirtualFolderManagerClass against a registered server should give an object whose interface casts succeed. A Save/Retrive round-trip and an Add/Remove link call should reach the right methods.